The LNG calculator no longer builds against the current shared libraries. The handle-result type has moved out of the versioned Lorvinix.ShareModuleV200 namespace. Data-status values now come from the DalnoLix contracts enum under new member names, and the status helper that clears invalid marks has been renamed. Until the calculator is brought in line, the project cannot compile and LNG tanks cannot be calculated at all. The LNG behaviour has to stay exactly as it is: same densities, masses, air-weight and dead-volume correction, with equivalent statuses and the same messages.

Today the calculator's init and run return Lorvinix.ShareModuleV200.HandleResult. Both cancel when there is no tank or no tank data. init copies the measured density into fRefDensity and marks it EMDataStatus.CalculateMakeSure. run sets the standard volume and calls calc. The three overrides calcTotalMass, the air-weight routine and the mass-correction routine each clear their output first and then guard the observed density. A missing value gets WaitForCalc and an explanatory Chinese message. NaN, infinity and a value that is too small get SignKeep. The mass correction ends by calling removeInvalidStatus(False) on fMassCorrectionStatusX.

All of these names belong to the old shared API. The sibling calculators are being moved to the same new names: PitchCalculator, ChemicalForVCFProductCalculator and the Enraf gauge code. The old type no longer exists for this class to resolve against, so every reference has to be retargeted. I write the new names fully qualified: Lorvinix.ShareModule.HandleResult and DalnoLix.Contracts.Base.EMDataStatus. That matches how the sibling files are being rewritten. It also avoids any ambiguity while both the old and new enums may still be visible through project-level imports.

The one part that takes judgement is the status mapping, because the new enum does not mirror the old one member for member. I follow the mapping used in the other calculators. SignKeep becomes fixed, as in PitchCalculator's VCF failure path. The "waiting for input" cases, WaitForCalc, become action. CalculateMakeSure in init also becomes action, since the new enum seems to fold "computed" and "pending" into one member. I should still check that against the enum's definition, because it collapses a distinction the old code made. For the helper, removeNoneffectiveStatus looks like the renamed removeInvalidStatus, and I keep its False argument. I deliberately do not touch the arithmetic or the messages.

The edge cases stay exactly where they are. The air-weight and mass-correction checks reject any density at or below 1.1, not just at or below zero. The message still says "小于等于0.0", which is misleading, but this is a migration, so I leave the text alone rather than mix a wording change into it. The mass-correction guard still reports "没有死量" when the observed density is missing, which is another message oddity I keep as is. NaN and infinity are still checked separately before the comparison, so the nullable comparison never sees a non-finite value. The correction is still rounded to 3 decimals after dividing by 1000.0.

Outside this class, other code still needs a look: anything that compares statuses against WaitForCalc, CalculateMakeSure or SignKeep probably has to be updated at the same time. That would include UI colouring or checks of whether a value is locked. Otherwise LNG fields may start rendering or behaving differently even though the numbers match. The base ProductCalculator signatures also have to already use the new HandleResult, or the Overrides will not match.

Tests should pin down the following. First, init and run both return the cancel result when the tank or its data is Nothing. Second, after init, fRefDensity equals fMeasureDensity and carries the action status. Third, missing fTGSV or fObsDensity yields action with the existing messages, while NaN, infinity and a density of 0 or below (1.1 or below for the air weight and mass correction) yield fixed. Fourth, a valid density gives a fWeightCorrection equal to the empty volume times (density − 1.1) divided by 1000, rounded to three places, with the non-effective marks cleared from its status.